The field in UDPConnection that holds the latest received datagram is called dataReciever. The name is misspelled and reads like a receiver object, not the data it holds. That is misleading next to the receiver thread. It should be renamed to say what it actually stores, with no change in behavior.

Today `dataReciever` is a private static string. The receiver thread writes each decoded UTF-8 datagram into it, and Update reads it on the main thread. When it is non-empty, Update swaps it to "" with Interlocked.Exchange and passes the old value to OnDataRecieved. The name suggests a component that receives. It is really a one-slot buffer of the last payload. The comment above it already says it keeps only the latest datagram. I'll rename it to `receivedData` at the declaration, in Update, and at the assignment in the receive loop.

Because the field is private, the rename should not reach other files, though I'll still search for the old name to be sure. I'm deliberately leaving `OnDataRecieved` and `DataRecieverEvent` spelled as they are. They are public and are probably wired up in the inspector or by listeners, so renaming them could break those references. Nothing needs a new test. Existing behavior should stay identical: the latest datagram is delivered once on the next frame, and an empty string raises no event. The same tidy-up of vague local names goes into UniversalGameSetup and MenuButton.